The connection status dialog (frmConnStatus) sometimes shows up with a wrong layout. Its client area does not come out at the intended size, and the title bar can look wrong or missing. The dialog should open with its title "Status" and at its designed size every time.

In InitializeComponent, the form sets ClientSize to 360×128 first, then turns off ControlBox, and only sets Text to "Status" near the end. A form with no control box and an empty title has no caption bar. While the form is in that state, setting ClientSize works out the outer window size without a title bar. Once the title is set later, the caption comes back and the sizing is off. So the order of the property assignments is the problem, not the values.

I move Text so it is set before ControlBox and ClientSize, and I set ClientSize last of the three. Then the caption exists by the time the size is computed. I also add a short comment, in German to match the project, explaining why the order matters, so the designer or a later edit does not quietly put it back. Setting the size again after the fact would be another option, but it is more fragile. No other properties change. To test, open the dialog and check that its client area is 360×128 and that the title bar shows "Status".